Two problems in the shadow puzzle. First, when every layout of a difficulty has been seen, the retry logic keeps the last-played layout in the history. That is fine when several layouts exist. But when a difficulty has only one layout, or the history holds a single entry, nothing can ever be picked, and the retry can loop or stall. An empty history is also indexed unguarded. Second, scattered puzzle pieces sometimes land far from the scatter point, because some positions ignore where the scatter point actually is. Pieces should spread evenly around it.

When no new layout is found (`gotNew` is false), the code reads the last entry of `seenLayouts` and resets the array to contain just that entry. Then it calls `GetNewlayout()` again. If `seenLayouts` has only one entry, the single layout it names stays excluded. If that is also the only layout for the difficulty, the retry can never succeed. If the array is empty, indexing `Length - 1` throws. I am guarding the block with `seenLayouts.Length > 0` and keeping the last entry only when the history had more than one. With a single entry the history is cleared, so that layout becomes playable again. I could have special-cased the layout count for the difficulty instead, but the history length is what this block already works with. Clearing on a one-entry history also covers the case where the pool has more layouts but only one was ever recorded. I still need to check whether `GetNewlayout` can recurse forever when the pool for a difficulty is empty.

In the scatter code, the first half of the pieces lerp z from `size / 2` to `scatterPoint.z - size / 2`. The second half lerp x from `scatterPoint.x - size / 2` to plain `size / 2`. One end of each range is absolute while the other is relative to the scatter point. So the spread is skewed unless the scatter point sits at the origin. Both ends should be offsets from the scatter point's position. The y and the random `tempValueX`/`tempValueZ` offsets stay as they are.

Tests should cover three cases. A difficulty with one layout must be replayable after it has been seen. An empty history must not throw. With a scatter point away from the origin, every scattered piece must stay within `size / 2` of it on the lerped axis.